The band gallery type and the pie gallery type each carry their own copy of two pieces of logic. One is the per-series hit-test loop that draws each point and checks the detect pixel. The other is the count of visible series that gives a series its cell. The copies are identical and have to be kept in step by hand. I want one implementation shared by both galleries, with no change in how either one paints or hit-tests.

Right now the band gallery's Paint sets doneMarkEvent to 0 and doneDefaultPaint to 1. When it is not detecting, it calls PaintBand once. When it is detecting, it walks from m_firstPoint toward m_lastPoint, in either direction. For each point it sets m_currentPoint, calls BeginLoop and PaintBand, and on a DetectCheck hit it returns 0/0 with that point left current. It also stops after the last point. PaintBand recomputes the cell on the first point by counting visible series below m_currentSeries. Pie's Paint and PaintSlice do exactly the same, with PaintSlice in place of PaintBand. A future fix to the walk direction or to the cell numbering could land in one copy and not the other, and the pie and band hit tests would then disagree.

I'm moving both pieces into Pie as internal static helpers. The loop takes the per-point painter as an Action<PaintMarkBase>, and the band gallery passes PaintBand to it. Band already leans on Pie.GetCell and Pie.GetTotal, so Pie is the natural home, and a shared base class isn't worth it for two helpers. The behaviour has to stay byte-for-byte the same: the 0/1 defaults, the 0/0 on a hit, the point left current, and the reversed-range stepping. Tests should hit-test bands and slices in a chart with a hidden series before the target, checking both the cell chosen and the point reported, including a descending point range.